The objectives animator, which shows a level's block objectives before play starts, still relies on the game-over screen's objective entry component to show each objective. The pre-level preview should use the same objective entry UI as the rest of the game, so both screens look the same and the game-over entry can change without breaking this preview.

Today the animator keeps a list of GameOverObjective entries. For each objective it takes an entry from the pool, gets that component, parents it under _objectiveParent at scale one, looks up the block for the objective type and calls ShowObjective with the block and amount. The preview therefore depends on the game-over component's API and on the pooled prefab carrying that component. I want it to use ObjectiveEntryUI instead: change the list type and the GetComponent call, then call SetObjective followed by ScaleUp, which is probably what ShowObjective did as one step.

SetObjective currently needs a Level argument, and the preview has no level to pass. I'm giving that parameter a default of null rather than adding a separate overload. That means ObjectiveEntryUI must tolerate a null level, and I still need to check that code path. The prefab the pool hands out also has to carry ObjectiveEntryUI, or GetComponent returns null. A test should confirm that every pooled entry ends up with the correct block and amount and scales up.